Each aspect that listens for power broadcasts, PowerPlay3, PowerPlay4, PowerPlayDPPE and PowerXpress, today gets the raw PBT_ event code. Each carries its own copy of the same check for a power status change before it acts. Callers should only have to say what to do when the power status changes, without knowing the Win32 event codes.

PowerBroadcastBinding now has a public constructor that takes an Action<int>. It passes that handler the wParam of each WM_POWERBROADCAST and exposes PBT_APMPOWERSTATUSCHANGE as a public constant. Every PowerPlay caller therefore writes a PowerStatusChanged(int) method that compares the code against that constant and then calls Refresh. PowerXpress folds the same comparison into its GetSystemPowerStatus guard. That is four copies of one filter, and each caller is tied to a Win32 detail.

I will add a static factory, ForStatusChange(Action), that wraps the filter in one lambda. I will make the constructor and the constant private so nobody can bypass the filter. I could keep the public constructor beside the factory, but then the duplication could creep back. The three PowerPlay aspects can pass Refresh directly and drop their wrapper methods. PowerXpress's PowerStatusChanged loses its int parameter and keeps only the GetSystemPowerStatus check. A test should confirm that the callback runs only for 0x000A and not for other codes such as suspend or resume.